When the option to emit external window calls as no-ops is on, it works for a native function that takes a window parameter directly. It fails when the window handle sits inside a struct parameter. That case should also give the ExtDllAnyWindow warning and turn the call into a no-op instead of breaking compilation.

When a variable of window type belongs to an external function and EmitExtWndsAsNoOp is set, the code casts mParent straight to ExternalFunction and sets EmitAsNoOp on it. That holds for a direct parameter. A struct member's parent is the struct parameter, though, not the function, so the cast probably throws an InvalidCastException. I'll walk up the Parent chain from mParent until I reach an ExternalFunction, then set the flag on that node. This covers any depth of nesting. I'm not adding a special case for exactly one struct level. The warning itself is unchanged: same phase, code, item and type-name argument.

The loop assumes an ExternalFunction ancestor always exists. That should be true inside this branch, but I still need to check what guards the branch. The test should add a GetWindowInfo external with a struct-pointer parameter that holds an AnyWindow member. It should then expect no errors and exactly two ExtDllAnyWindow warnings, one from SetFocus and one from the struct member. It should reset EmitExtWndsAsNoOp after compiling so the setting doesn't leak into other tests.